After a move to PostgreSQL, the verifier reports false mismatches for every table that has a rowid alias. It still expects two triggers per such table, a rowid or autoincrement trigger and a separate last-rowid trigger. The schema now gives each such table a single trigger, which assigns the next rowid and also records the last insert rowid through the sqlite_compat library. Verification should accept that single trigger and still flag anything else.

Today the verifier reads every non-internal trigger in the schema and groups them by table. For a table with a rowid alias it expects exactly the pair "sqlite_autoincrement" or "sqlite_rowid" plus "sqlite_last_rowid". For a table without one it expects no triggers. Both lists are sorted before they are compared. Since the last-rowid bookkeeping has been folded into the rowid trigger, which calls sqlite_compat's rowid_next, a correct move now produces only one trigger per such table. The check would therefore report a failure for every rowid-alias table. The fix is to expect only the single rowid or autoincrement trigger. I also want to reword the comment so it says that this trigger records the last insert rowid. I'm keeping the exact-match comparison rather than loosening it to "contains". That way a leftover "sqlite_last_rowid" from an older layout, or any stray trigger, is still reported.

The generation side has to stop creating the second trigger, which is probably where the main work lies. Because the triggers now depend on sqlite_compat, anything that restores a dump, such as the shop replacer, has to open the new database once so the library gets installed. A test should move a database that has both an AUTOINCREMENT table and a plain rowid-alias table, and assert that verification passes. It should also check that adding a "sqlite_last_rowid" trigger by hand is reported as a mismatch.